When a story has a custom narration audio file saved but not switched on, narration preflight still reuses that file because it remains on the narration lines. The custom file should be ignored unless custom narration is enabled, so speech is generated again instead of playing audio the user turned off.

Right now preflight takes the narration lines' VoiceAudioPath values and keeps the ones that are non-blank and exist on disk. It dedupes them case-insensitively and takes the first as the cached path to reuse. Nothing there checks where a path came from. When the user picks a custom narration file, that path probably ends up on the lines. If they later turn UseCustomNarrationAudio off, the path is still there, the file still exists, and preflight keeps treating it as cached speech. I want to exclude exactly that path, but only while custom audio is inactive. I will compute the inactive custom path as null when UseCustomNarrationAudio is true and as CustomNarrationAudioPath otherwise. The filter then drops any line path equal to it, ignoring case to match the existing Distinct.

I am not clearing the lines here. The persist step already overwrites line paths, so skipping the stale file is enough. If story.Audio is null, the custom path is null and nothing is excluded. The same is true if custom audio is active, which leaves the current reuse behaviour unchanged. If a line holds a different, real generated file as well as the inactive custom one, that generated file should still be reused. A test should cover a saved but inactive custom file, which should lead to regeneration, and an active custom file, which should still be reused.